The client views project won't compile because many code-behind files import namespaces that no referenced assembly or source file defines. Examples are the Infrastructure.Sidebars and DataGrid.Context namespaces in the notifications-roles setup view. The build needs to succeed again without changing any view's behaviour.

This file's header for the NotificationsRoles setup view imports WorkBook.UI.Infrastructure.Sidebars, WorkBook.UI.Infrastructure.View.Header, WorkBook.Client.Controls.DataGrid.Context and WorkBook.UI.Infrastructure.View.DataGrid.Context. No project part defines any of them, so each one is a compile error. Nearby namespaces that do exist, such as WorkBook.UI.Controls.Sidebars, WorkBook.UI.Infrastructure.View and WorkBook.Client.Controls.WBDataGridColumns, stay imported. Their types probably cover whatever the file actually uses. Many other views have the same problem: DevExpress scheduler and spreadsheet imports, Client.DomainServices, Helper.Controls and others.

I'll comment each dead using out rather than delete it. An inline note will say the namespace is held by no part, so anyone wiring those assemblies back in can see what went missing and why. I won't invent empty namespaces or stub types, because that would hide the real gap. The risk is a type that only lived in one of these namespaces. I still need to check that it resolves elsewhere. The real check is a clean build of the whole project, not just these files.